Alarm mask limits only accept a value that equals the mask exactly, so an Allegro alarm configuration that enables only some of the permitted alarm bits is rejected. Any combination of bits inside the mask, including none, should pass, and only values with bits outside the mask should fail.

Both mask Check methods, the byte one and the generic one, set Out whenever inValue.CompareTo(value) is non-zero. That means the stored mask is really treated as one exact allowed value. For Allegro alarms, with a mask of 0x80AF, a device setting such as 0x0005 is refused even though every bit it sets is permitted. I keep the result shape the same: In by default, Out on failure, and never Below or Above. What changes is the test. Instead of equality, I check whether inValue has any bit that the mask lacks (inValue & ~value). In the byte version that works on the promoted ints. The generic version has to go through Convert.ToUInt64 on both operands, because T has no bitwise operators. A negative signed input would probably throw there rather than give Out, so that case still needs a look.

Under this rule zero is In, and the full mask is still In. The Allegro tests need updating. Alarms.Check should give In for 0x80AF and 0x0005 and Out for 0x0100. The limit from GetAlarms is built from 0xAF, so it accepts 0xAF but now rejects 0x80AF. SetAllegroConfig with alarms 0xAF should move from failure to success.